In Level 5, Peter's storyline has no step where Peter comes back before he is left alone, and the Nuna path's steps carry names that don't describe what happens in them. The state progression should describe each branch accurately, so the scene logic can follow both paths clearly.

Level5 tracks the Peter scene with integer constants that look like one ordered progression, probably compared with less-than or greater-than checks. Both branches share that range. On the Peter branch, PETER_PETER_ALONE is 7, right after PETER_WITH_NUNA at 6, which leaves no room for a "Peter returns" step. On the Nuna branch, values 3 and 6 only have Peter-branch names like PETER_CAMERA_TAKEN and PETER_WITH_NUNA. I could renumber the whole sequence and push PETER_CLOSED up, but that would disturb every ordered check. Instead I keep the numbers and add names per branch. Value 3 also means the Nuna picture and 6 also means Nuna coming back. Peter's return takes 7, and PETER_PETER_ALONE moves to 8, where it shares the value with PETER_NUNA_ENDING. PETER_CLOSED stays 9.

Moving PETER_PETER_ALONE changes what 7 means. Every place that sets or checks it, and any saved progress that holds 7, still needs a look. The dialogue and triggers must set the new return step on the Peter branch. A test should walk each branch, check that the values rise in order, and check that both branches end at PETER_CLOSED.